When I set the program to start on the Status tab or the Unit tab, opening a file ignores that choice and leaves whatever tab was showing. On a fresh install the setting also starts as Status tab, which disagrees with the in-memory default of Unit tab. Opening a file should show the chosen view, and new users should start on the Unit tab.

The routine that handles the UnitOrStatus setting builds the UnitOrStatus.dat path inline from the application data folder. It also sets _startsOnStatusTab to False. If the file is missing, it creates it with "T", which means Status tab. So the stored default contradicts the flag it sits beside. Nothing reads the setting when a file is loaded, so the chosen view never takes effect there. I'll change the seeded value to "F" so the file and the flag agree on the Unit tab.

The file-open code needs the same path, so I'm moving it into a read-only field, _startupViewFile, and using that in both places. Two copies of the string could drift apart. After loading finishes, the open code will read the first line when the file exists. "T" selects tabPointPerf index 8 and anything else selects index 6. If the file is absent, the current tab is left alone. Tests should cover three things: a fresh folder gets "F" and selects index 6, a stored "T" selects index 8, and a missing file does not throw.